The laser configuration code spells out the correction table size and the default init and deinit string counts as bare numbers in several places. The XML defaults in this file use 256, 20 and 10, and the binary packet reader elsewhere repeats 256. If one of these sizes changes in one place and not the others, the XML and binary paths disagree quietly. I want each size defined once and used everywhere it matters, with no change in behaviour. The code should also stop keeping unused results and using clumsy float casts for simple default values.

Today, after the XML parse, an empty CorrTable is filled with the identity values 0 through 255 by a loop bounded by the literal 256. Empty InitStrings and DeinitStrings are filled with one shared single-byte array, 20 and 10 times. The binary packet reader in another file loops to a literal 256 and writes into this.CorrTable by index. Its comment says the table must already have 256 indexable slots. So the two files depend on each other through a number that is written separately in each. Nothing enforces it. That coupling is the real problem, and the fix is to make it explicit.

I'll give LaserConfigData three named sizes: MAXCORRTABLE, MAXINITSTRINGS and MAXDEINITSTRINGS. Both the default-fill loops here and the binary reader's loop will use them. Their values have to equal the current literals, or the default table and the packet layout change. I'm putting them on LaserConfigData and not as local consts in this parser because the binary reader has to see the same value. A per-file constant would just move the duplication. The comments around both loops still say 256. That's fine as long as the constant holds that value, but I should check that the wording still reads correctly.

While I'm in these loops, I'll stop capturing the return value of ArrayList.Add in throwaway locals such as int i and int j. Those locals are never read, and inside the switch they are only distinct because each case sits in its own block. Dropping them removes the noise without changing what gets appended. The constructor defaults get the same kind of cleanup. The integer-valued floats become plain integer literals, which convert exactly. The (float)0.020 cast becomes 0.020f. I expect those two give the same single-precision value, and a test should confirm it and not just assume it.

Edge cases stay as they are. A file with fewer correction entries still gives a shorter table, because the defaults fill only when the list is completely empty. A non-integer value still throws FormatException from Convert.ToInt32 and stops the parse. The init and deinit default slots still share one array instance. Other code that still indexes or sizes these tables with a literal probably exists, such as serialisers and any writer side of the packet format. Those places need a look so they can use the same constants.

Tests should pin down several things. Before any parse, CorrTable has exactly MAXCORRTABLE entries and CorrTable[100] is 100. InitStrings and DeinitStrings have MAXINITSTRINGS and MAXDEINITSTRINGS default entries. Each default entry is a single-byte array, and they all share one instance. The constructor's float defaults match their previous values, with the minimum frequency compared bitwise. A round trip through the binary packet reader still consumes the same number of bytes for the correction table as before.